The project no longer builds: the shared fiscal types now call a stamped, live invoice state `Timbrada` rather than `Vigente`, and the `IxriZo.Analisis` namespace is gone. This file has to compile again. The search for other invoices that share sales must still run only for live invoices that have tickets.

Today the code computes `estadoPpd` and builds `sqlOtras` through `SqlOtras(e, candado)` only when the state equals `EstadoFiscalFactura.Vigente` and `tickets.Count > 0`. Otherwise it uses an empty string and skips the command. That enum member, and probably the `IxriZo.Analisis` namespace, no longer exist in the shared code, so this file stops compiling. The fix is to compare against `Timbrada` and drop the unused `using`. Several other files are being updated the same way for renamed members in `Core.Fiscal`.

I keep the guard exactly as it is and swap only the name. I still need to check that `Timbrada` means the same thing `Vigente` did: stamped and not cancelled. If it also covers invoices whose cancellation is in progress, the search would run where it used to be skipped. The comment about "vigent" invoices still describes the intent. A test should show that a stamped invoice with tickets triggers the search, and that a cancelled invoice, or one with no tickets, leaves `sqlOtras` empty.